The local file pane and the local transfer code mishandle several error paths. Choosing ".." from a folder one level under a drive letter, such as "C:\dir", ends up at "C:", which Windows reads as that drive's current folder rather than its root. A failed local rename gives the user no message. When an upload cannot open its file, fails partway through, or cannot set up its data connection, the method returns with the data socket still open. All of these should go to the drive root, report the failure and release the socket.

The ".." handling cuts LoPath at its last backslash and special-cases only a backslash at index 0, sending paths like "\dir" to Directory.GetDirectoryRoot. For "C:\dir" the last backslash sits at index 2, so the cut leaves "C:". That is a drive-relative path, and listing it shows whatever folder is current on that drive, not the root. I extend the same condition: when the last backslash is the one right after the colon, meaning LastIndexOf("\\") equals IndexOf(":\\") + 1, I also go to GetDirectoryRoot. I am not adding a trailing backslash by hand, because GetDirectoryRoot already returns "C:\" for "C:\dir". The IndexOf result is -1 for paths with no colon, so the sum is 0, and the new check then matches only what the old index-0 check already matched. A test should check that ".." from a first-level folder lists the drive root.

The rename swallows every exception from Directory.Move and then reloads the list. I keep the reload but write a failure line through Append_tbox_Show, so a failed rename is no longer silent.

In the upload routine, the open-failure and send-failure branches close fstream but not the socket before returning. The data-connection catch also returns with nothing closed. I add socket.Close() to each of these. Other parts of the project probably need the same cleanup on their early returns, and I still have to check those.